The standard-door template store in the WELVORIO apertures forms still keeps its last drawn door and its template list as WelvorioWalls.Door. Meanwhile the door dialogs now work with HrbWalls.Door and derive from the HRB base form. Because the store and its callers disagree on the door type, templates can't pass between them. The store should hold and return HRB doors, so door templates work again with the shared HRB wall code.

StandardDoor currently keeps mLastDoor and mListDoors typed as WelvorioWalls.Door. Its constructor creates those, and getDoor(Name) returns a WelvorioWalls.Door clone, the first match on duplicate names. The dialogs that consume it, CreateDoorDlg and CreateNewDoorDlg, are moving to HrbWalls.Door fields and HRBForms.HrbBaseForm, and CreateWindowDlg's StandardWindows is moving to HrbWalls.Window in the same way. That leaves this class as the odd one out, and assignments like mLastDoor = getDoor(...) would stop compiling. The smallest consistent fix is to retarget the field types, the constructor and getDoor's return type to HrbWalls.Door, and import SeldeNia.HrbWalls.

I keep the existing SeldeNia.WelvorioWalls using. The file probably still needs other types from it, and LogcabinApertureParam is being referenced through WelvorioWalls elsewhere. I qualify Door explicitly so it can't be ambiguous between the two namespaces. The public properties serialized to XML probably also need to change type, and that needs a check. Existing saved XML has to deserialize into HrbWalls.Door. A test should load a stored template file, call getDoor on a known name, and confirm it returns an HrbWalls.Door clone that is independent of the stored entry.